The timed-activity test run currently exercises only a few screens, such as the point draw, holiday welfare and lucky draw. The power race ranking, spending rank with secret-key exchange, timed chest, treasure wheel, money tree and secret treasure screens have no coverage, so a regression in any of them goes unnoticed. I want each of these activities driven through its main flow from the activity row. The run should also fail if an exception was logged along the way, even when every visible assertion still passes.

The test class runs one chained sequence of scenario methods inside a single block, each one opening a face from the activity row, checking labels, and closing it again through `ALDAREX.FaceCenter`. The sequence ends with the lucky draw. The six other timed activities reachable from the same row are never opened. Nothing checks the log either, so an exception thrown inside a face's handlers, such as a null reference while filling a grid, passes silently as long as the label under test happens to be correct.

I'll keep the existing style instead of splitting these into separate test methods. The scenarios share one session, and each builds on the row being present, so I'll add six more static methods after the lucky draw call. Each ends by closing every face it opened, so the next starts from the row. I'll use the helpers the file already relies on, namely `Click`, `Label`, `Find`, `FramesUntil`, `Floats` and `Rewarded`, and `PlayerLoop.Run` where I need real time to pass. After the last scenario I'll assert that `Log` contains no "Exception", printing the whole log as the failure message so the cause is visible.

The scenarios pin down the behaviour a player sees. In the power race, the personal rank reads "3" and the first leaderboard entry is "Stone". After switching to the rewards tab, exactly one active row shows its claimable marker, and that row's rank sprite is "no3icon". That checks the held reward matches the rank, not just that some row is marked. In the spending rank, my weekly rank reads "2" and the encrypted exchange count reads "6". One press of "Exchange" brings item 1130007 up to 1. A second press floats "Not enough secret keys", which covers the refusal path as well as the success path.

The timed chest has the subtlest timing. Score 120 and "Your free chest is ready" show at once, but the chest only opens after the countdown has run a second. So I wait until the time label is non-empty before pressing open-once, and then expect the card face's again-cost of "20". Chest 2 then offers "Claim". After claiming, its sprite becomes "baoxiang_dakai", and reopening it shows "Claimed" with the button disabled, so a second claim is not possible.

The treasure wheel starts at "30/100" luck with "Free refreshes: 1". Using the refresh turns that label into "Refresh", and a spin posts "Won 2000 Copper and 20 gold". The money tree reads 250 with no cost sprite while the free shake is available. After shaking it reads 260, the cost shows "[00ff00]3[-]/1", and the info line says "Shook out 3000 copper". The cost sprite being absent and then present is the real check that the free shake was used up.

The secret treasure shows 340 and "Free dig ready". After the free dig, the dig buttons take no second touch within 0.3 s, so clicking ten-dig straight away would be swallowed and the test would fail for no real reason. I'll run the loop for 0.5 s first, then expect the shop purchase face titled "Treasure map", and close both faces. Every wait goes through `FramesUntil` rather than a fixed frame count, except that debounce, where the wait is the point.